The string-to-enum converters for measurement configuration, measure method and voltage source accept plain numbers such as "4711". They return an undefined enum value instead of falling back to their defaults. Text from the instrument or from a definition file should map to a real named value, or else to Uninitialized, No or NoSource.

StringToConfig, StringToMethod and StringToSource all rely on Enum.TryParse with case-insensitive matching, returning the fallback only when TryParse fails. TryParse also succeeds on any numeric string, so "4711" becomes a Configuration or MeasureMethod cast from 4711 that matches no member. Downstream code that switches on these values, or turns them back into names, then gets a value it cannot handle. The doc comment on StringToConfig already promises Uninitialized for unknown text, and a number is unknown text too.

The narrowest fix is to keep TryParse and also require Enum.IsDefined on the parsed value before returning it. I want real names and their case-insensitive forms to keep working, and a hand-written name table would drift from the enums. I'll widen the StringToConfig comment to say numbers count as unknown. A test should check that every Configuration and MeasureMethod value round-trips through its string form, and that "4711" for the method and "XYZ" for the config give No and Uninitialized. Source names such as "External" and "Internal10vpeak" should still resolve.